On the user management page, the per-row checkboxes in the web users grid and in the other grids that get bound with check states are not found when running under Mono. Ticks are ignored on save, and stored values are not shown when the grid loads. Both should work the same as on .NET.

Today both places build a string ID such as the grid ID plus "$ctl" plus a padded row number plus the checkbox name, and look it up with Page.FindControl (or pageObj.FindControl in the binding routine). Under Mono the grid rows are numbered one lower than the name this code builds, so the lookup returns Nothing. The code then quietly skips the row through the "Is Nothing = False" guard. Shifting the number by one would depend on that numbering convention again. It is more robust to take the row straight from the grid's Items collection by index and call FindControl on that item with the checkbox's plain ID. The row's naming container resolves the ID the same way on either runtime.

In the web users loop, intCount can reach or pass iCount, so I guard the index with intCount < iCount and fall back to Nothing. That keeps the existing Nothing check meaningful and avoids an out-of-range exception. In the binding routine I index with lonCtrlCount. I still need to confirm that it stays inside gridName.Items, since it has no such guard. The old strControlName strings become unused, and I can leave cleaning them up for later. A test should tick boxes on several rows, including the first and the last, then save and reload. It should confirm that the checked state persists and that the last row raises no exception.